The UI localization code hedges against things that should never happen: an unset or null-filled language list, an unknown saved language, reselecting the current one. This hides misconfiguration and obscures the plain flow. Startup and language switching should be simple and direct.

Today `Load` returns a bool. It skips a null `languages` array and null entries, and reports whether it found a match. `Awake` falls back to `startingLanguage` when the saved name fails to load. `ChangeLanguage` returns early when the name equals `_language` or fails to load. The game's language assets are probably a fixed, inspector-configured list, so these branches mostly guard against a broken setup. They bury it rather than surface it, like the null check around the `ObjectiveData` resource that is going in the same spirit.

I'll make `Load` void: loop over `languages`, and on a name match read the dictionary and set `_language`. `Awake` just loads the saved-or-default name. `ChangeLanguage` loads, stores the name under "Language" and broadcasts `OnLocalize`. These are the consequences to keep in mind:
- A null `languages` array now throws.
- An unmatched name leaves the old strings in place but is still saved and broadcast.
- Picking the current language reloads it and broadcasts again.
- With no break in the loop, a duplicate asset name means the last one wins.

Callers probably only pass listed names, but that still needs a look. A test should pin that switching language loads the new strings, persists the choice and notifies listeners.